When an RFQ header carries evaluation criteria with fractional weights, such as 33.33, building the evaluation model fails. Each criterion already stores its weight as a decimal, but the running total of weights does not accept non-integer values. Fractional weights should be accepted and summed exactly so that evaluation models with such weights import correctly.

In CreateEvaluationModel, each criterion's WeightPercentage is read with Convert.ToDecimal from weightValue or nextWeightValue. The same InnerText is also added to sumWeights, an int, through Convert.ToInt32. Convert.ToInt32 on a string cannot parse a value like "33.33" and throws a FormatException, so one fractional weight stops the whole model from being built. The two conversions disagree, and the int total is the odd one out.

The fix is to make sumWeights a decimal and add Convert.ToDecimal of the text in both places, the first criteria loop and the nested loop. That matches how WeightPercentage is parsed. Rounding each weight to an int would be wrong, because rounding errors could push the total off 100. I still need to check how sumWeights is used later in the method, such as a comparison against 100. That check should keep working with a decimal. Tests should cover fractional weights like 33.33/33.33/33.34 summing to 100, and integer weights behaving as before.